When the new-agent wizard fails to register the agent on the chosen folder and the user picks Retry, a login dialog appears. If that login dialog is closed without OK, validation still passes, and the wizard saves an agent that was never registered. Cancelling the login should stop the save. Otherwise the agent list holds an entry that does not work.

In the validation routine, a failed registration shows a message box. On Retry it opens frmLoginWebDAV, preloaded with CanUseCurrent and ShowUseSSL. Today a result other than OK only breaks out of the retry loop. The comment there says so plainly: the loop ends and validation returns true. So the wizard goes on and writes the agent row even though registration failed. I will change that branch to return false. Before returning, it has to close the remote monitoring channel through RemotingUtils.CloseMonitoringObject when remoteMonitorChannel is not null, so an early return does not leave the channel open. The catch block that shows frmException falls through to the code after it. It probably ends up reporting success too, so it should also return false. I am not going to rework the loop structure, because an explicit early return is the smallest fix.

The test drives btnNew_Click with Answer callbacks. It fills step 1 with a path tagged http://127.0.0.1/public/Gone/, turns on Bayesian in step 2, and names the filter "Gone" in step 3. It answers the refusal MessageBoxForm with Retry. It leaves the frmMailBoxLogin dialog unanswered, so that dialog is closed without OK. It checks that the "Failed to register the agent on http://127.0.0.1/public/Gone/" dialog was seen, and that PP4_AGENTS still holds only "Junk".